The query-string parser throws whenever a segment has no '=' (an empty segment counts too) and whenever a name repeats, as in "a=1&a=2". Real query strings often have both, so one odd URL makes the whole parse fail. Segments without a name should be ignored, and a repeated name should keep its last value.

Right now a segment with no '=' gets a null name. That covers the empty segment between "&&" as well as a trailing "&". The loop then calls result.Add(name, value), which throws ArgumentNullException when the name is null. Add also throws when a name repeats. Either one ends the parse, so the caller gets nothing back. I could try to give a bare key like "flag" a real name. But the comment already treats these segments as nameless, so I'll skip any segment whose name is null. For repeats, switching to the indexer result[name] = value gives last-wins behaviour without any extra lookup.

The namePosition == -1 break still runs after the skip, so the loop ends the same way. I'll update both comments to match the new behaviour. Tests should cover "a=1&a=2" giving a→2, plus a string with "&&" and a trailing "&" parsing without throwing. Callers that relied on the exception probably need a look.